Clicking a shipyard's documents when no ship is in the yard's area does nothing useful today. The click should open the board there instead. It should also end a name-plate preview when one is running. When a ship is in the yard, the game should admit it as it always has.

Right now the vanilla ShipyardDocuments.OnActivate handles every click. That leaves no way to reach the board from an empty yard. It also gives no way to come back from a plate preview by clicking the documents. I'll add a Harmony prefix on OnActivate with three outcomes in order. If Board.ResumeFromPreview takes the click, the original is skipped. If the shipyard is set and Shipyards.BoatsInArea reports at least one boat, the original runs unchanged. Otherwise Board.Open is called.

After opening, I return !Board.IsOpen rather than a fixed false. That way, if the board declines to open, the game's own click still goes through and the player isn't left with nothing. A null shipyard falls to the board path, and that is probably fine, but I still need to check that Board.Open copes with it.

Tests should pin down each outcome:
- A preview click resumes and skips the original.
- An occupied yard runs vanilla.
- An empty yard opens the board.
- A failed open falls back to vanilla.